Clearing a problem with ClearProblem leaves the earlier load and support points in place. When a structure is rebuilt or re-solved, stale loads and supports carry over, so GetLoadPts and GetSupportPts report points from the old geometry. A cleared problem should start with none of either.

Today ClearProblem empties Nodes, Bars and Variables and sets Iterations to zero, but Load_Nodes and Support_Nodes survive. Anything that clears and rebuilds a problem therefore inherits the previous load and support assignments, and GetLoadPts and GetSupportPts go on returning those points. The cleanest fix is to clear both collections in ClearProblem itself, next to the other collections. The alternatives are making every caller reset them, or having the assign methods wipe old entries. Both would spread the reset around, and the second would change what assigning means. I still need to check other callers of ClearProblem to be sure none rely on loads or supports persisting.

For the test, I'll extend the existing solve test after its residual check. I assign Nodes[0] as a load node and Nodes[1] as a support node, and confirm GetLoadPts returns P, so the later empty results mean something. Then I clear the problem and assign a fresh Node at P's coordinates. I assert that both GetLoadPts and GetSupportPts come back empty. The fresh node probably matches nothing because the node list is now empty. Either way, the test shows that no earlier point leaks through.